The text fields on this management form still carry history behaviour: the side-bar fields for account, centre and item codes, the description fields, and the transfer-issuing row fields. Depending on the field, that means a suggestion list, remembered values or a prefilled default. On a settings screen this gets in the way. It offers stale or unrelated past entries where an exact configuration value is expected. The same problem shows up on many other forms and grids. These fields should behave as plain inputs, with no history of any kind, while values still load and save as before.

Every field on this form that I care about sets a HistoryType in the designer code, and the kinds vary. The item-code and third-centre fields use DefaultValue. The second-centre fields use NumberResult and the first-centre fields use StringResult. The account-code and reference-number fields use Number. The description fields and the transfer-row fields use String, and several of them point at a shared HistoryString such as "SharhSanadCashType" or the "FaktorTypeSodorHavaleG1" to "G4" keys. So each control keeps or offers past input in its own way. On a configuration screen that is the wrong behaviour, because the user should type or pick an exact value and not be nudged by what was entered before.

The cause is simply that these controls were configured with generic history kinds when they were laid out. Nothing in the form logic asks for it. The fix I want is to set every one of these controls to HistoyType.None. The same goes for the matching controls and grid columns on the other forms that have the same complaint.

I could instead turn history off inside the control class, or change its default. The control code itself suggests that route. But I don't want to, because the entity-lookup history kinds still have a job elsewhere. The voucher grid keeps Arz, Kala and Markaz1 to Markaz3 on its columns. Only the generic kinds go there: String, Number, Code, Text, DefaultValue, NumberResult and StringResult. A change in the control would hit those lookup columns too. Setting the property per instance in the designer code keeps the choice visible and field by field, and the designer will keep serializing it correctly.

I leave HistoryString as it is. With the type set to None, the control probably ignores the string, so leaving it is harmless and keeps the diff narrow. I still need to confirm that None really skips any lookup or write against that key. Several fields share a key, such as the three description fields, and two transfer fields share "FaktorTypeSodorHavaleG1". If None still wrote to the shared key, the stored history would drift. The DefaultValue fields need a closer look too. If that kind is what fills in an initial value when the form opens, those fields will now start empty. I must check whether the form's own load code sets the saved setting anyway. The NumberResult and StringResult fields on the centre codes need the same check, in case they fed something back into the form.

Beyond this file, the same switch applies to the warehouse route field and the number-range fields on the sales form. It also covers the comment-template editor fields, the expiry-date grid columns, the CRM result fields, and the generic columns in the voucher grid's history setup. The HistoryString assignments in that setup region stay in place. Other forms that the change does not reach still need a pass for controls using these generic kinds.

A test should open this form with saved settings and assert two things. The side-bar and transfer fields show the stored values, and typing in them raises no suggestion list. It should also save a change and reload it to confirm the round trip still works. A second check should confirm that the voucher grid's Kala, Arz and Markaz columns still offer their lookups, so I know the entity-based kinds were not affected.